The pre-play popup's close-button setup is tucked inside the setup shared by the pre-play and win popups, behind a check for whether the panel has a UIPrePlay component. The win popup shouldn't have to go through that check, and the pre-play popup's own wiring shouldn't depend on it. The shared setup should keep its common star wiring, and each popup's own extras should sit separately and add to it, not replace it.

Right now PanelSetup for PrePlay and Win is one lambda built in a loop. It wires every UIStarComponent, and it also calls CubeSet with "CloseButtonClicked" whenever the panel has a UIPrePlay. That mixes one popup's concern into shared code and relies on a runtime component probe. The Pause entry is a plain assignment placed before the loop. The shop area already has a chaining helper, ShopExtend, which reads any earlier PanelSetup entry and runs it before the new setup. That is exactly what I need here. Rather than copy it, I'll rename it to a general Extend next to Child and Wire, and switch the shop call sites to it.

Order matters. Extend captures whatever entry exists at the time it is called, so the PrePlay extension must come after the loop. Otherwise the loop's assignment would overwrite it. I'll put the Pause line there too, so the popup-specific setup reads together. The old null guard goes away, so I still need to confirm that the PrePlay panel always carries UIPrePlay, or that CubeSet tolerates null. Win probably never had UIPrePlay, but that needs a look. A test should check that PrePlay gets both the stars and the close cube, Win gets only the stars, and Pause still resumes from its centre.